The shared tab view model no longer fits the types it depends on. The context menu, ribbon and messenger code it calls have moved on, so the project stops building here. Its state save and restore is also wrong. Restoring from a bundle attaches the same handlers twice, hooks some of them to a context menu that is then replaced, and brings back edit mode without any change notifications. I want a base that builds, constructs its context menu, ribbon and menu list cleanly, and makes the pull-to-refresh command work for tabs that support refreshing. Tabs should keep behaving predictably across appear, disappear and recreate.

Today the base view model does more than a base should. Its constructor builds a bare `ContextMenuViewModel` and a `RibbonViewModel` from `_type`. The edit and done handlers toggle `RibbonModel.IsRibbonEnabled`, and the edit handler closes the context menu. Flipping `IsEditMode` pushes each menu item through `ForceNotifyPropertyChanged`. The logout subscription is dropped through a messenger `TryUnsubscribe` helper. `SaveModelState` and `ReloadModelState` push whole sub-view-models and private fields through `SetParameterValueFor`. `HandleProfileUpdated` reaches into `IUserFileManagementService` and `Core.Instance.AppLaunchInfo` to decide whether to publish a login-succeeded message. Several of these calls probably no longer match their targets. The context menu constructor now seems to want a link type. The ribbon is presumably meant to come from the container. `_refreshCommand` wraps `RefreshRequested`, and I have to write that in this class.

The restore path has a logic problem of its own, and the code's comments say so. `ReloadFromBundle` attaches `CaptureCurrentContentId` and `HideContextMenu` before `ReloadModelState` replaces `ContextMenu`, so the hide handler ends up on the old instance. `ReloadModelState` then attaches both again, and `CaptureCurrentContentId` fires twice on every property change. It also subscribes to `SaveContentMessage` without keeping the token. It writes `_isEditMode` straight to the field, so menu items never refresh. I could reorder the attach calls and guard against double subscription. But what gets restored is whole view models pushed through a parameter bundle, and I don't trust that to round-trip them. I'd rather the base persist nothing and keep `SaveModelState` and `ReloadModelState` as empty virtual hooks. The constructor already builds a consistent context menu, ribbon and an empty `MenuItems` list. A subclass that needs real state can override the hooks and save plain values.

For unsubscribing I'll use a small private helper that disposes `_logoutSubscription` if it is set and then nulls it. `ViewDisappearing` and `ViewDestroy` can both run. Disposing and nulling means the second call does nothing, and the next `ViewAppearing` subscribes again cleanly. In the edit-mode setter, `SetProperty` still returns false for an equal value, so items refresh only on a real change. Each item calls `RaiseAllPropertiesChanged` itself. Starting `MenuItems` as an empty list means the first toggle can't hit a null.

The refresh handler only does work when the instance implements `IRefreshableViewModel`; otherwise it returns without touching `IsRefreshing`. When it does run, it sets `IsRefreshing` before awaiting `DoRefresh` and clears it in a `finally`. A failed refresh must not leave the spinner stuck.

Emptying the base `HandleProfileUpdated` and dropping the ribbon toggling change behaviour, and I need to follow both up. I have to check whether anything still relies on the base publishing `UpdateLastSeenStatusMessage` or `LoginSucceededMessage`. If so, the tab that cares should override the hook. The ribbon no longer gets `IsRibbonEnabled` from edit mode, and `SubMenu` isn't set from the concrete type any more. The ribbon view model or its view probably has to handle that now, and I need to confirm it does. Removing the write-only `ItemId` and `LinkType` forwarders means callers setting them must talk to `ContextMenu` directly. Subclasses that override the save and reload hooks need checking too. Around this, other view models and services are being brought in line with renamed types and imports.

Tests should pin down the following:
- Setting `IsEditMode` to a new value raises all properties on every menu item once, and setting the same value raises nothing.
- `EditCommandHandler` leaves `ShowContextMenuCommand` null.
- The refresh command toggles `IsRefreshing` around `DoRefresh`, resets it when `DoRefresh` throws, and does nothing for a non-refreshable tab.
- Repeated appear and disappear cycles end with exactly one logout subscription.
- Reloading from a bundle does not make any handler fire twice.